The POS order model stores its EUR, USD and GBP rates as mapped navigation properties. Nothing fills them with the day's rates, and TLTutar is never computed from the table's department currency. The order also has no way to reach the checks (adisyon) printed for it. The order edit form needs to show the local-currency amount and the bank "01" rates for the order's date without storing them. It also needs to list the order's checks. The class must also be extendable from other files so the form's order operations can live beside it.

Right now PosSipAna declares EURKur, USDKur and GBPKur as virtual Kur navigation properties, so the mapping probably treats them as stored relationships. Nothing on the class sets them to the rates for the order's Tarih. TLTutar is also not computed here, so the form gets no local-currency figure. These are derived values that depend on the date and the currency, so I make the three rate properties [NotMapped] plain properties and add one method, FillNotMappedFields, that the form or the loader can call. Dropping the virtual navigations may need a schema or migration look wherever foreign-key columns for them exist.

For TLTutar I follow PosMasa → PosDep → DovizId. If the department has a currency, I look up the Kur for that DovizId and the order's Tarih in the RAM cache. I multiply SipNetfiyat by KurTutar and round to 2 places with MidpointRounding.AwayFromZero. If no rate exists for that day, TLTutar stays as it was rather than becoming zero. That is a deliberate edge case: a missing rate should not silently wipe a value. If there is no currency at all, including when PosMasa or PosDep is not loaded, the net price is already local, so TLTutar is SipNetfiyat. For the three display rates I find the bank with Kodu "01". Then for each of "EUR", "USD" and "GBP" I find its Doviz by MbKodu and that day's Kur. A missing bank, currency or rate skips quietly and leaves that property unset. I use the ReadRam cache rather than a context query because these lookups happen per row in lists.

I also add an ICollection<PosAdisyon> PosAdisyonlar, initialised to an empty list like PosOdemeler, so the form can bind the order's checks. PosAdisyon's side of the relationship still needs checking. Making the class partial lets the operations file hold the button logic (split, cancel, discount and so on) separately, over the order's own context.

Tests should pin down these cases: TLTutar rounding at a midpoint value; TLTutar unchanged when the day's rate is absent; TLTutar equal to SipNetfiyat when the department has no currency; each of the three rates set only when its Doviz and Kur exist for the exact Tarih; and no exception when bank "01" is missing.